The screen capture routine leaks GDI objects when copying pixel data out of the bitmap fails, for example when allocating the managed buffer throws. The memory DC, bitmap and screen DC are never released in that case, so repeated failures can exhaust GDI handles. Cleanup should always happen.

Inside the outLock block, the capture path resizes buf when its length differs from n, copies n bytes from the DIB section with Marshal.Copy, and only then restores the old object into mem and releases everything. It calls SelectObject, DeleteObject on hbm, DeleteDC on mem and ReleaseDC on the screen DC. If the new byte[n] allocation or the copy throws, none of that runs and the handles leak for the life of the process. Wrapping just the resize and copy in a try, with the four release calls in the finally, guarantees cleanup without widening the region. The byte swap and anything after it work only on the managed buf, so they stay outside.

I keep the release order the same: select old back before deleting hbm, then the DC, then the screen DC. Earlier acquisition steps that fail before this point may need a separate look. A test should force the copy to fail and check that the GDI object count does not grow.